The reinforced-wall design class no longer builds against the current wall model. The model now keeps the courses of a wall as rows whose position is a block origin, the earth-pressure results name their live-load and dead-load surcharge resultants differently, the wall structure type no longer sits under the Routines namespace, and forcing a reinforced design has become a setting of each section rather than a global one. This class must be brought in line with the model, with the same design results as before, so the project compiles and reinforced designs run again.

This class still uses the old wall model. The bottom course comes from WallStructure.WallBlocks, and the reference width prb and DesignHt are read from its last entry. The layout loop appends rowStart and each rowPoster to WallBlocks and sets their block origin and vendor there. DesignHt subtracts that bottom row's Origin.Y. Vertical and horizontal thrust sums read ExternalEP.FPaS and FPaSD for the live-load and dead-load surcharge parts. CalcPullout takes a Routines.WallStructure, and the choice to force the reinforced path reads GlobalVar.ForceReinforcing. The shared helpers now speak the newer language. CheckBaseToHeight and CheckTopOfWall index wallStructure.WallRows, and CheckTopOfWall reads BlockOrigin. The LRFD variant reads FPqLL, FPqLL2 and FPqDL. The ReinforcedDesign base declares CalcPullout(WallStructure) with no namespace prefix. So this class is the one left behind, and it will not compile until it follows them.

I will follow the model and not add aliases or shims that keep the old names alive. The other files have already committed to WallRows, BlockOrigin and the FPq names. Keeping two sets of names for the same data would invite them to drift, and some code would read one while other code writes the other. For each row I switch both the collection and the coordinate. The bottom-row height that DesignHt relies on must come from BlockOrigin.Y, the same point the layout loop sets on Blocks[0] and the same one CheckTopOfWall compares. The surcharge renames are one-for-one: FPaS becomes FPqLL and FPaSD becomes FPqDL. The factors stay as they are: GdLl goes with the live part and GdEs with the dead part, at index 2 in the seismic branches and 0 in the static ones. FPa, FPae, FPaC, FPaSUniform, FPir and FPif keep their names, so only the two surcharge terms move.

Moving ForceReinforcing onto the section changes scope, not logic. One section forcing a reinforced design should no longer push every other section in the project onto that path. The condition keeps its shape: forcing, or failing CheckBaseToHeight, sets calced to false. The form the user edits, and loading and saving of projects, probably set GlobalVar.ForceReinforcing today and need a look so they write the section's value instead. Otherwise the flag would silently stop taking effect.

Some edge cases need watching. Both prb and DesignHt index WallRows.Count - 1. DesignHt runs right after the layout loop has added at least rowStart, so that row exists there. The prb branch runs under Preferences.O7HDepth, and I keep its meaning while only renaming the collection. Several sliding and normal-force paths each repeat the surcharge terms: the seismic ones under GdEh[2] and friends, the static ones under index 0, and the top-of-wall check. Every occurrence has to change, or the class keeps failing to compile in some branch. The signature of the CalcPullout override must match the abstract one exactly, or it will not override.

Beyond this class, any other method class that still uses WallBlocks, Origin on a row, or the FPaS names will need the same treatment. So will the code that fills ExternalEP and InternalEP, which must now store its resultants under the FPq names. Nothing in this class should be left reading a name that nothing writes any more.

A test should build a small reinforced section and check a few things. After layout, DesignHt should equal Ht minus the last row's BlockOrigin.Y. The static sliding sum with a live and a dead surcharge should match the value computed from the same inputs under the old names. Setting ForceReinforcing on one section should drive only that section to the reinforced path and leave a second section alone. A base course shorter than MinLh times Ht should still force the reinforced path.